The dialog for choosing a Net4 configuration setting entry builds its list, its Add, Edit, Delete and Exit buttons and its dialog frame entirely by hand. Several other dialogs in the tool repeat the same layout almost line for line, and the method that picks the field area for each setting type repeats the same three lines ten times. This makes layout fixes error-prone and lets dialogs drift apart. The dialog should be expressed through the shared dialog layout steps the other dialogs use, and its field-type selection made compact, with no visible or behavioural change for users.

Today InitializeComponent creates listBoxItems and four local ButtonEx instances. The list sits at (16, 16), 248 by 394, and a double click on it runs buttonEdit_Click. Add, Edit and Delete stand at x 276, at y 16, 52 and 88, each with its type, its resource text and its handler. Exit is at (276, 380), returns DialogResult.OK and is the CancelButton. The frame is then set by hand: Tahoma 9, FixedDialog, no maximise or minimise box, not in the taskbar, centred on the parent. The title is not set here, so it probably comes from the field-type title at load time.

The same block appears in the Uni7 machine fields dialog, with a list 260 high and Exit at y 246. In both, Exit sits 30 above the list's bottom edge (16 + 394 − 30 = 380, 16 + 260 − 30 = 246), so the list height is the only real difference. The shared DialogLayout class collects these steps, and AddEntryList takes the form, the list, its height, the Add button and the three handlers. The Add button is a parameter because the Uni7 dialog keeps buttonAdd as a field. Here nothing references it later, so I pass a fresh ButtonEx. Edit, Delete and Exit stay local inside the helper. I still need to confirm that AddEntryList adds every control, wires the double click to the edit handler, sets Exit's DialogResult to OK and makes it the CancelButton.

SetDialogFrame replaces the six frame properties. The Uni7 dialog passes its translated title. This one has to pass null, because it never set Text and must not overwrite the title set later. I have to check that the helper leaves Text alone when the title is null and does not set it to an empty string. ClientSize stays 360 by 424. SuspendLayout and ResumeLayout stay around the block, and the Load handler is still hooked.

In the selection switch, every case sets m_nSize, sets m_aFields and returns a title string. A small private TakeFields(nSize, aFields, sTitle) does those three things and returns the title, so each case becomes one line. I considered a table keyed by ConfigNet4FieldType. But the sizes are fields on m_aConfig that are read at call time, and a table would either snapshot them or need delegates. A one-line helper keeps the switch readable and the read timing unchanged. The default branch still returns string.Empty and leaves m_nSize and m_aFields untouched, as before. The pairing of each size field with its fields list, such as m_nTotalPrintSettingSize with m_aDataTotalPrintSettingFields, must be copied exactly.

Other dialogs move to AddRow, InitOkCancel and related helpers at the same time. Those are separate edits, but they share the same rule: positions, sizes, tab order and texts must come out the same as today. The helper texts are looked up through ResourceManage in the same way, so translations should not change.

A test should build this form and check the following. The list is at (16, 16) with size 248 by 394. The three buttons are at x 276, y 16, 52 and 88, and Exit is at (276, 380). Exit returns OK and is the CancelButton. Clicking each button, or double-clicking the list, runs the right handler. The frame properties match the old values, and Text is not touched. For the switch, each ConfigNet4FieldType should yield the expected title, size and field list, and an unknown value should give an empty string with the state unchanged.